The service card form's grid refers to the service-name column as "Hizmet_adi", which does not match how the column is spelled in the service table (probably "Hizmet_Adi"). The grid setup should use the real column name so it applies reliably.

Right now the form fills the "primk" table into a dataset, binds it through bin to DataGridHizmetler, and then looks up columns by name. It sets the service-name column to width 200 and gives it the header "Hizmet Adı" through Columns("Hizmet_adi"). The columns come straight from the query, so the grid's column names follow the database spelling. The lowercase "a" is probably a leftover mismatch with the schema. That makes the lookup depend on how the collection compares names. A comment in the service list form says Columns.Item throws when a name is missing, so any mismatch here could stop the form from loading. The simplest fix is to spell the name exactly as the column is spelled. I don't want to switch to a positional index, because that breaks silently when SELECT * changes order. A tolerant lookup helper would be more than this needs, since every other column here is already addressed by its exact name.

FrmHizmetListesi makes the same "Hizmet_adi" lookup on DataGridView1, so it gets the same correction. Other forms that reference this column still need a look. To test, I would open both forms against the real table. Each should load without an exception, the service-name column should be 200 wide, and on the card form its header should read "Hizmet Adı". The Primary_Key and F columns should stay hidden as before.